The logging wrapper in QuavoRo, LLog, is built on the ILSRLog and LSRLogManager types, not on the standard log4net ILog and LogManager. Anyone who already holds a log4net logger cannot hand it to the LLog constructor, and the static AppLog is not the plain log4net type that callers expect. LLog should accept and expose ordinary log4net loggers and get its repository from log4net directly. Its behaviour should not otherwise change.

Today LLog stores an ILSRLog and gets loggers and the repository through LSRLogManager. The constructor falls back to LSRLogManager.GetLogger(typeof(LLog)) and then calls XmlConfigurator.Configure(). GetLogDirectory and Init cast LSRLogManager.GetRepository() to Hierarchy, and AppLog is an ILSRLog. The rest of the class already uses log4net types directly: Hierarchy, FileAppender, PatternLayout, Level and XmlConfigurator. That makes the LSR layer an odd one out. It also ties the constructor parameter and the public AppLog to a type most callers do not have. I plan to swap it for ILog and LogManager in every place it appears: the field, the constructor parameter, the default lookup, both repository casts and the static AppLog.

The danger is the Hierarchy cast. It only works if LogManager.GetRepository() returns the same repository that XmlConfigurator and Init set up. With the default repository that should hold, but I need to check. Changing AppLog's type and the constructor signature breaks any caller that passes or stores an ILSRLog, so I will search the project for other uses of ILSRLog and LSRLogManager. I also need to decide whether those wrapper types can be dropped. Tests should check three things. The default constructor logs through a log4net ILog. A supplied ILog is used as given. After Init, GetLogDirectory returns the configured folder's directory, or null when no FileAppender is attached to the root.